Several report tests repeat the same steps to read an exported PDF. Each one calls the export action, turns the returned address into a file path under the site's web root, runs pdftotext and reads its output. The copies have drifted and each resolves the address in its own way. I want one shared way for tests to get a PDF's text, so new PDF tests stay short and behave the same.

Right now the ContestacaoSintetico test deserializes the JSON string returned by the export action. It takes the part of the URL from "/Files/" onward, unescapes it and combines it with site.WebRoot. Then it starts pdftotext with "-layout" and reads standard output. Other report tests do the same thing with small differences. Some use new Uri(url).AbsolutePath, which needs an absolute URL. One private Texto helper resolves the URL against a base so that relative addresses also work. The layout flag is set in some tests and left off in others.

I'll move this into the site fixture next to Get, since it already owns WebRoot and the HTTP calls. The method takes the export path and an optional pdftotext options string that defaults to empty. For the path I'll use the base-URI resolution, because it handles both absolute and relative answers, unlike the AbsolutePath variant. Each test keeps whatever layout choice it had, because its regexes depend on column spacing. Once the callers switch over, the unused System.IO, System.Diagnostics and Newtonsoft.Json usings can go, but only if nothing else in those files still needs them. The existing assertions on the extracted text are what pin the behaviour down.